The test helper that creates a pair of linked pseudo-terminals can mark only its first end as a test-set USB port. Tests need both ends to be test-set ports, so that an exchange master and RTU can poll each other across a bit-level line.

Right now the PtyPair constructor takes one optional suffixA, which it appends to A's link name. B is always stem + "b", and that name is handed to socat unchanged. A ".testset" suffix makes a name a test-set USB port, so only A can ever be one. The exchange test I'm writing wants the master on A and the RTU on B, both as test-set ports. It checks that the master's monitor is PortMonitorRawTestSet or PortMonitorRawTestSetAsync, depending on stop bits and --raw.

The smallest fix is a second optional suffixB with an empty default, appended to B the same way suffixA is appended to A. Existing callers that pass one argument or none keep their current names. I'll also widen the doc comment so it covers both suffixes. The socat arguments and the wait for both links to appear don't need to change. The new theory, which polls once and asserts the poll is answered, pins this down.